CopyDirectory copies the destination path it is given into a local variable named SourcePath. That local hides the class property of the same name. The doc comment even has to warn readers about this. Anyone reading or changing the method can easily confuse the destination with the backup's real source path. I want the method to refer to the destination by its own name and behave exactly as it does now. This is part of a wider cleanup of redundant code.

Today CopyDirectory assigns DestinationPath to a local called SourcePath and uses that local throughout. It checks whether the folder exists, creates it if missing, builds each file's target path for FileCopy, and builds each subfolder's path for the recursive call. The local is never changed after it is assigned, so it only renames the parameter. The name is misleading because it says "source" while holding the destination, and it shadows a property named SourcePath. That is why the summary carries an explanatory sentence. A later edit could easily reach for the property while meaning the local, or the other way round.

The simplest fix is to drop the local and use DestinationPath directly. Renaming the local to something clearer would still leave a pointless copy of the parameter. Once the local is gone, the sentence in the doc comment about the hidden property no longer applies and should come out too. Behaviour should not change at all. Directory creation, the two TRANSFERRING updates around each FileCopy, the path joining with Path.DirectorySeparatorChar, and the recursion all stay the same. Within this method, unqualified SourcePath will now bind to the property, so I need to make sure no reference to it is left behind. A test should mirror a nested tree into an empty target and check that files land in the right relative places, for example Sub\a.txt. It should also confirm that existing target files are still overwritten.